The test suite has two separate polling helpers. ModemJobsTests has its own private generic wait-until loop, and the shared test factory offers a JSON-only, 5-second variant for stub state. I want a single shared helper that every test can use for any readable value, so the polling logic and timeout stay consistent.

Right now ModemJobsTests carries a private WaitForAsync<T>. It takes a read delegate and a done predicate, reads once, then re-reads up to 100 times with a 100 ms delay until done holds. ApiFactory has WaitForJsonAsync. It GETs a URL as JsonElement and allows only 50 retries. The two helpers differ in their bounds and duplicate the same logic. I'm making the generic version the one in ApiFactory and giving it the 100-iteration bound, roughly 10 s. A generic helper still covers the JSON case: callers pass a lambda around control.GetFromJsonAsync<JsonElement>("state"). A JSON-only helper would not fit the modem job reads.

In ModemJobsTests I delete the private method and add a using static import of ApiFactory, so the existing unqualified WaitForAsync calls compile unchanged. HeroSmsTests and OnlineSimTests need their calls converted. In OnlineSimTests, one spot waits with the trivial predicate _ => true, and a plain GetFromJsonAsync read is clearer there. Once the JSON helper is gone, ApiFactory no longer needs the System.Net.Http.Json and System.Text.Json usings.